Under Mono, the DataGrids on the cash (kasa) screen and on several other forms ignore their designed table styles. They show default columns and widths instead of the ones set in the designer. The designed layouts should appear on Mono as they do on .NET.

A DataGridTableStyle applies only when its MappingName matches the name the grid gives its list. The designer names each style after its table, e.g. TBLKASA or TBLKASAHAREKETLERI. Under Mono a BindingSource names its list by the row type, so the names no longer match and the grid falls back to default columns. Trying to guess Mono's row-type string would be fragile. Instead, in the form's load handler, after the fills, I set each style's MappingName from the binding source's own ITypedList.GetListName(Nothing). That is exactly the name the grid uses, whichever runtime is running, so it should keep working on .NET too.

The same fix is needed on every form with designed grid styles. That covers CariHareketler, StokKartlari, GelirGider, DepoVirman, CekSenet, CariKartlar, Ziyaret, KampanyaliStokListesi and CariIslemler. Forms without a load handler get one. In CekSenet, two styles share one source. In Fatura, changing a column's MappingName at runtime needs the style to be renamed before Mono rebinds the columns, so I clear the name and then set it again. A test should check that the designed column headers and widths show on Mono.